The hero logic in the character behaviour no longer builds against the current castle, door, goal and character-map code, so nothing that depends on it can run. Door exits, the ranged-attack stop check, melee give-up distance, the detour to a shielded princess's scream machine and the scan for nearby guards all use names or types that have changed elsewhere. Bring this class in line with those interfaces so the game compiles again and heroes keep behaving as before: walking out of paired doors, attacking at the right distances, and going after the scream machine when the princess is shielded.

The character code reaches into several neighbours. When a hero enters State.doorExit it looks up the construct at its coordinates, takes that Door's neighbor as a GameObject and reads the paired Door from it. The ranged hero stops and shoots when its x distance to the target floor centre is within Castle.tileSize times ranbowRangeTiles, and a melee attacker goes back to State.run once the target is more than Castle.tileSize * 1.25f away. Two checks compare intendGoal.type with Goal.Type.scream. The guard scan stores CharMap.GetGuards(coords) in an Attackable array.

Those declarations have moved. The neighbouring code now treats grid pieces as Construct, a MonoBehaviour, and Zapper already holds CharMap.GetCharacters in a CharMapICP<Character>, so GetGuards probably returns a CharMapICP<Attackable> too. Castle probably gives the horizontal span of a tile as wallWidth rather than tileSize, and Goal.Type probably has no scream member; that still needs a check in Castle and Goal. The goal in the second check is fetched with GetComponent<Princess>() and its screamMachine is read, so it is a princess goal. Goal.Type.princess is the value that matches what the code already assumes.

I am changing only the types and names, not the logic. Typing counterpart as Construct still works with GetComponent<Door>(), because Construct is a component. Moving the guard scan to CharMapICP<Attackable> keeps the foreach as it is, as long as that type can be enumerated, which Zapper's use suggests. I could convert the collection back to an array to keep the old declaration, but that copies on every scan step. Going through the GameObject for the door neighbor would also work, but it adds a hop for no gain. For distances I use wallWidth in both places so ranged and melee use the same unit. If wallWidth is not exactly the tile width, both thresholds shift, so I need to confirm its value.

Edge cases: GetGuards may hand back an empty collection, and the loop should handle that. The foreach must not change the character map while it iterates, and the loop body only reads, so this should be fine. In the scream-machine detour, the goal type check decides whether the redirect happens at all. If I picked the wrong enum value, the hero would silently skip the machine. So I want to confirm that shielded princesses really are registered as Goal.Type.princess. The door-exit path also assumes neighbor is never null. That is unchanged, and I am leaving it as it is.

A test should pin down several behaviours. A hero entering a door comes out at the paired door's between point, moving opposite that door's dir. A ranged hero stands and fires when it is within ranbowRangeTiles tiles of the target floor centre. A melee attacker re-approaches only beyond 1.25 tiles. A princess-task hero next to a shielded princess turns to attack the nearby scream machine. The guard scan still finds free guards in its section and stops at a trap. Above all, the whole project has to compile, since the other changes depend on this class building.